When one animation is queued to follow another, the follow-up sometimes fires at the wrong moment. Its timing follows the length of the clip being left, not the clip that was just started. Chained animations should wait for the full length of the newly started clip.

WaitForEndOfCurrentAnimation waits one frame. It then reads GetCurrentAnimatorStateInfo(0) on _characterAnimator, waits for that state's length, and calls PlayAnimation(nextState). If the Animator is still blending on layer 0 after that frame, the "current" state is the one being left. The wait then uses the old clip's length, so the queued state starts too early or too late. When the Animator is in a transition, the state being entered is the one returned by GetNextAnimatorStateInfo(0).

The fix is to check IsInTransition(0). During a transition I read the next state's info, and otherwise I keep the current state. A longer fixed wait would only hide the problem, and polling until the transition ends would add complexity for little gain. Length still comes from layer 0 only, as the comment already says, and I update the comment to describe the transition case. A test should start a transition from a clip whose length clearly differs from the target's. It should then check that the queued state fires after roughly the target clip's length.